The main search form should also build and run on .NET Framework, not only on modern .NET. Today the folder picker uses FolderBrowserDialog properties that exist only on newer runtimes, which blocks a Framework build. Splitting a selected module's name into folder and file also assumes a backslash is the separator. Both should work on every target.

The root-folder picker sets AutoUpgradeEnabled and UseDescriptionForTitle on the FolderBrowserDialog. Neither exists on the .NET Framework dialog, so a Framework build fails on this initializer. I'll put those two assignments behind #if !NETFRAMEWORK. Modern .NET keeps the newer dialog and its title text. On Framework the classic dialog still shows Description, RootFolder and ShowNewFolderButton. Dropping the properties everywhere would lose the better dialog on .NET, and a runtime check can't help because the property names don't compile on Framework. One thing to watch: UseDescriptionForTitle is last in the initializer, and the comma after ShowNewFolderButton has to stay valid whichever branch compiles. A trailing comma is legal in C#, so that's fine.

When a row is selected, strSelModuleName from the grid is split with LastIndexOf(@"\"). I'll use Path.DirectorySeparatorChar, the char overload, so the separator isn't hard-coded. It is still a backslash on Windows, so behaviour there doesn't change. The range index syntax on that line is kept, so the project probably targets a language version that allows it on Framework too; I need to check that. A name with no separator still gives -1, so Substring throws, as it does today. A test should compile both targets and check the path and name split for a typical module path.